The async image loader shows nothing when an image is already in the cache. A resized image can sometimes end up disposed and unusable. Thumbnails get cropped along the wrong axis when the source and target aspect ratios differ. Cached, resized and cropped images should all display correctly.

On a cache hit, the loader checks that `cache[key].Image` is non-null, stamps `Modified` and raises `HappenImageLoaded`. It never copies the cached bitmap onto `asyncImage.Image`, so listeners receive an object without the picture. I assign the cached image before raising the event. In the resize path, `image.Dispose()` runs unconditionally after `CutForCustom`. If `CutForCustom` hands back the same instance it was given (probably when no cut or scale is needed), we dispose the image we just stored. Comparing with `ReferenceEquals` and disposing only a distinct source is the minimal guard. It avoids forcing `CutForCustom` to always allocate a copy.

Inside `CutForCustom`, the "height is smaller, cut by height" branch is chosen by `initImage.Width > initImage.Height`. That looks only at the source orientation, not at how it relates to the target. A landscape source with an even wider target then takes the wrong branch. I switch the test to `iHeight < mHeight`, which matches the comment. Tests should cover a cache hit delivering the image, an image that needs no cut staying usable, and wide and tall targets cropping correctly.